The Code 93 barcode encodes the digit '4' with a pattern only eight modules wide instead of the nine that every Code 93 symbol must span. Barcodes containing a 4 come out misaligned and may not scan. The table should be corrected, and tests should catch any symbol with the wrong width.

The extended Code 93 test currently checks widths only for the four shift symbols, '\u00fb' through '\u00fe', by asserting that OrderPlugin(1) returns 9 for each. OrderPlugin(1) probably gives the symbol's width in modules at a narrow width of 1. Because only those four entries are checked, a bad entry anywhere else in the symbol map goes unnoticed. The '4' entry, { 1, 2, 1, 1, 1, 2 }, adds up to 8. I am making its last element 3 so it totals 9. I also want to correct the 'B' entry in the seven-element table in the other graphics file. Its total width stays the same, but the bar and space pattern changes.

Adding '4' to a list of hand-picked keys would not stop the next mistake, so I am changing the test to loop over every entry in barcode.ResolvePciture. The stop symbol, keyed '\u00ff', is the one exception because it carries one extra termination bar. The test should expect 10 for it and 9 for every other symbol. This catches any future width error in the shared map. The GetDataToEncode assertion for "a!" does not change. I am renaming the test so its name states the stronger claim.